The loops that build the list of available bit rates check the 44 kHz stereo condition a second time on every entry, although it is already decided before the loop. That makes the duplicate-rate logic harder to follow. It should read more simply, with the same formats kept.

Right now `skip` is set before the loop to true whenever `nSamplesPerSec / 1000` is not 44 or `nChannels` is not 2. Inside the loop over `bitRateList`, the same sample-rate and channel test is ORed with the kbps comparison. For a format that is not 44 kHz stereo, that only sets `skip` to true again and breaks, which changes nothing. So the loop's only real job is to spot a rate that is already listed. I reduce the condition to that comparison. I keep the check before the loop rather than the one inside it, because that check also covers an empty list, where the loop body never runs and the first format still has to be tested.

The kbps value uses integer division, `nAvgBytesPerSec * 8 / 1000`, and is compared with the cast list entry. I leave both sides of that comparison as they are.

The other form has the same pattern over `dataList`, written as a nested if/else. I flatten it the same way and update its comment.

A test should confirm three things. Non-44 kHz or mono formats are never added. A repeated 44 kHz stereo rate is skipped. The first 44 kHz stereo format is added when the list starts empty.